The fork-image drawing code uses a local called yCenterOffset that actually holds the horizontal position. The name is easy to misread and may clash with similarly named offsets nearby. Rename it to make clear it belongs to the fork image, with no change to drawing behaviour.

Right now the code computes two offsets for the fork image. xCenterOffset is derived from position.Y and the line height, and yCenterOffset from position.X, the indent size and an extra 12 scaled pixels when the row is Expandable and not AlwaysExpanded. DrawImage then receives yCenterOffset as the x argument and xCenterOffset as the y argument. A comment already warns that the names are swapped. The generic name yCenterOffset is probably also used for other images elsewhere in this method or file, so I want to tie this one to the fork.

I'm renaming the local to forkYCenterOffset everywhere it appears, including the comment. I'm leaving the arithmetic and the argument order untouched. I'm deliberately not fixing the swapped x/y naming here. Doing that would mean renaming xCenterOffset too, and that is a larger, separate cleanup. No other files change alongside this. No test is needed beyond confirming that the fork image renders at the same position, with and without the expand offset.